The light tests are hard to read and hard to keep working. They call the scene and traffic-light code through two-letter helpers such as ef, cg, el, cp, cx and cz, so a reader cannot tell which lamp, which light system or which setup step a line is checking without looking it up elsewhere. The module's helpers are being given descriptive names, and the tests have to move with them or stop compiling. The tests should read plainly in terms of building the scene, running the lights for a time and asking each system for its lights and lamps. What they check stays the same.

The tests build a scene by allocating a CInitD3D and a CRender and passing them through two opaque constructors. They step the lights with el and then read lamp states through a chain of two-letter getters. For traffic lights, cp, cr and cq give the red, orange and green lamps, and for pedestrian lights cn and co give red and green. cz and cy pick out the two systems from the render object. cx, cw, cv, cu, ct and cs reach individual lights inside a system. Nothing in those names says what they return, so checking that a test compares the right light means looking up every helper.

The module helpers are getting descriptive names. Constructors become overloads of Construct picked by pointer type, lamp getters become GetRedLamp, GetOrangeLamp and GetGreenLamp overloaded on TrafficLight and PedestrianLight, and the stepping call becomes RunLights. The test file calls the old names directly, so it has to follow. I'll map each old call to its new name by what the helper returns. cz is GetSystem1 and cy is GetSystem2. cx, cv and ct are the traffic-light getters GetTLightsUpAndDown, GetTLightsLeftRight and GetTLightsAcross. cw and cs both become GetPedWalk, on system 1 and system 2 respectively, and cu becomes GetPedLeftRight. Using overloads for the lamps instead of names like GetPedRedLamp keeps the Lamps helper's array short, and the pointer types still separate the cases. I need to make sure the overloads don't clash: GetRedLamp on a TrafficLight* and on a PedestrianLight* resolve cleanly because the argument types differ.

No behaviour should change. The timing stays as it is: the first step is 0.5 seconds, each later step is 1.0, there are 16 seconds, and the second test runs for 9.0 seconds. The expected strings stay as they are. The only risk is a wrong mapping, for example swapping the two pedestrian getters on system 2. That would still compile, because the types match, but the test would compare the wrong lamps.

The existing tests already pin down what matters. One checks the second-by-second lamp sequence for all three light groups. The other checks that the 3D lights show the same lamp states as their systems. If both pass unchanged after the rename, with the expected text untouched, the mapping is right. Other callers of these helpers, probably including the render and scene code, also need the same renames before anything builds.